A channel survey currently has no way to be linked to the message that asked it. Once a survey's question is posted into a conversation, we need to record which message carried it. That way later replies, receipts or display can find the survey from its message.

The survey repository interface lets me fetch a survey by session, add one with TryAddAsync, delete it, and record a score or comment. Nothing on it sets the survey's MessageId. The survey row is created before its question message exists, so the message id only becomes known after posting. With no repository call to write it back, the link stays empty. I want a narrow SetMessageAsync(surveyId, messageId) on IChannelSurveyRepository.

In the implementation I'll use ExecuteUpdateAsync to set MessageId, cast to nullable int, on the row matching SurveyId. That avoids loading and tracking the entity, and it matches how DeleteAsync already uses ExecuteDeleteAsync. The alternative is passing the message id into TryAddAsync, but that doesn't fit because the message is sent after the survey is reserved. If no row matches, the update should simply affect nothing.

Callers that post the survey question need to call the new method, and so does any test double of the interface. A test should check that MessageId is set only on the targeted survey.